Starting a game while スイスイ/ユラユラ is running leaves the module still reporting itself as running, so menus and later starts misbehave. The frame margin around moving cards comes out about a quarter of its intended size instead of rounded down to an even value. Saving the スイスイ card frame colour writes an unnamed ini entry. All three should behave correctly.

In the stop path, just before Select Case 3, the code clears mDoEventsCall and gmスイスイ再スタート原因 and frees the drawing BMPs and regions. It never resets ppスイスイ実行中, ppユラユラ実行中 or ppスイスイandユラユラ実行中. The start handler in the form is also moving to call aaスイスイとユラユラ実行の開始と停止 with 3 instead of 5, so this path has to leave a clean state: I clear all three flags there. Next, `CLng(wx * w_宥及) \ 2 * 2` is wrong because in VB `*` binds tighter than `\`. It actually computes the value integer-divided by 4, which shrinks the margin. The intent is plainly "round down to even", so I add parentheses and do the same for wy. Where .全範囲 and .枠幅実寸 then come from wx and wy, they will grow to the intended size. Negative values are unlikely here, but if they occur, the rounding follows VB's truncation.

For case 17340 in pスイスイカード枠の色_RW, I pass "pスイスイカード枠の色" as the name to ⅩIniデーター文_RW instead of "". This matches the same change across the other property writers (game colours, ring colour, sounds, card types), so every saved entry can be identified. The read path (17330) keeps "". A test should start a game while スイスイ runs and check that the flags read False afterwards. A settings round-trip should still restore the frame colour.